The PDF report code in CreateReport and the ambient-conditions section has a few leftover local variables that make it harder to read than it needs to be. A `pathname` local only copies `_reportPathname`. A `userAccess` local only holds the viewer-preference flags before they are assigned. The italic font for the ambient values is named `test`, as if it were scratch code. Please tidy these so the code says what it does, with no change to the generated PDF: same file location, encryption, viewer preferences, fonts and text.

In CreateReport, the first thing the code does is copy `this._reportPathname` into a local `pathname`. That local is used only once, to open the FileStream with FileMode.Create. Later, `PdfWriter.HideToolbar | PdfWriter.FitWindow` goes into an int `userAccess`, which is then assigned straight to `writer.ViewerPreferences`. Neither local adds meaning. The name `userAccess` is also misleading, since the actual access control is the separate SetEncryption call with ALLOW_PRINTING. In the ambient-conditions block, the italic 10-point font from FontFactory is called `test`, while the bold-italic one beside it is `ambientIF`. A reader could mistake `test` for debugging code.

My plan is to inline both single-use locals. FileStream will take `this._reportPathname` directly, and the OR'ed flags will go straight into ViewerPreferences. I will rename `test` to `italicFont` so it sits clearly next to the bold-italic title font. Another option would be to give the inlined values better names instead of removing them. But each value is used exactly once, and the comment just above already explains the viewer preferences, so a named local buys nothing.

Nothing in behaviour should move. The ordering rules in the comments still hold: SetEncryption and the viewer preferences stay before document.Open, and metadata still comes before Open. Reading `_reportPathname` at the point of use rather than at the top of the method only matters if it could change in between. Nothing in the lines before the FileStream is created touches it, so the result is the same. The font rename is local to this block. I still need to search the rest of the method for any later use of `test`; it is probably only used for the `values` chunk. A related pass in the statistics code renames `grade` to `numSamples`, and that is also rename-only.

For a test, I would generate a report from a known MeasurementRecord before and after the cleanup and compare the results. The check should cover encryption with print-only permission, the HideToolbar and FitWindow preferences, and the ambient line keeping its italic font and formatted text.